When a user clicks or types into a locked field or navigation control in the EvtaVel main window while a list, table or calculation window is open, no explanation appears. The user should get a German message saying what is locked, why, and that closing that window unlocks it.

The main window already calls ControlLockedMessageCommon from its per-control handlers. The call visible here passes false, the caption and the prefix "Vor neuer Eingabe bitte ". The method itself does not exist, so the handlers cannot produce a message yet. I write it as one private method so every locked control shares the same wording. The navi flag picks between "Die Navigation" and "Das Eingabefeld", and the caller's prefix joins directly onto "dieses Fenster schließen." That means callers must end their prefix with a trailing space, as the existing one does.

I use a plain informational MessageBox with OK and the title "EvtaVel" rather than an error icon, because nothing has failed. The input is just deliberately blocked. Still to check are the other callers, probably one passing navi true, so their prefixes read correctly. A test should confirm the composed text for both flag values and that the caption appears in quotes.